The notification server mails, pages and messages every enabled operator on an alert list at any hour, even though each operator record holds the days he is available and a begin and end time for each day. Notifications should go only to operators available at the moment of sending, so off-duty people are not disturbed.

Today Send walks the alert list's AlertOperators, looks up each OperatorData and skips it only when it is missing or not Enabled. DaysAvailable (bit i for day i, Sunday 0) and the NotifyXxxBTime/NotifyXxxETime pairs are stored but never consulted. I'll add one more skip condition, a check against DateTime.Now. Rather than a seven-way switch over the day, I'll build the property name from the first three letters of DayOfWeek ("Sun", "Mon", …), which matches the existing property names, and fetch it by reflection. Only TimeOfDay is compared, since the stored values sit on ScheduleData.LowDate. Both bounds are inclusive.

The edge case is defaults. With DaysAvailable at 0 and end times equal to LowDate, every operator added without these fields would be filtered out. So OperatorData must default DaysAvailable to 127 and each end time to one second before midnight, meaning every day, all day. Ranges that cross midnight are not handled. The test adds a second operator whose only unavailable day is today. It should assert that the available operator gets mail and the other does not, which means the mail helper has to return everything received, not just one message.